The lifetime achievements fall out of step with the player's real counts. An achievement's count and tier only move when something calls update_achievement with a fresh value. After a reload, or whenever a UserData lifetime counter grows through some other path, the achievement screen shows an old count and a low tier, even though the save keeps the true numbers. Each achievement should always show the player's actual lifetime count for its kind and the highest tier that count has reached.

Right now each Achievements entry keeps two plain public fields, totalDataCount and playerProgress. update_achievement writes the new count into totalDataCount. It then raises playerProgress one step at a time while playerProgress is below tierLevels - 1 and the count is at least latestRequirement(). Those two fields are a second copy of data that UserData already holds and the save already keeps. So whenever update_achievement is not called, after a load or on some counting path nobody wired up, the achievement lags behind. Because the tier only ever goes up inside that loop, a stale tier also stays stale.

My plan is to make UserData the source of truth. For every kind UserData counts (units, constructions, currency, items, metal, oil, battle victories, upgrades), totalDataCount reads that counter directly. A kind with no counter, probably the player level, falls back to a stored value, so the setter still works and update_achievement keeps its signature for existing callers. playerProgress becomes a value worked out from the count each time it is read, not one that is stepped up and saved. The tier is capped at min(tierLevels, requirements.Length) - 1, so it can never index past the requirements array, which latestRequirement probably does. With no requirements at all, the tier stays 0.

playerProgress loses its setter, so I need to check the rest of the project for anything that assigns it, such as save or load code or the reward claim.

A test should pin down three things. First, raising a UserData counter alone moves the displayed count and tier. Second, the tier stops at the last one. Third, a kind with no counter still takes its value from update_achievement.